The Save button in the button row is meant to be aqua green (水绿, RGB 22, 186, 170), but that colour is not reliably kept: once a form disables Save and enables it again, it should still show the same green. The Save button should stand out consistently whatever its enabled history.

The button test already pins the look of the row. Buttons 3 and 5 are dark grey (68, 68, 68), button 1 is white, and every button and the drop-down use the hand cursor. Nothing checks the Save button, which is index 12 in that list, so its green can drift unnoticed. I suspect that changing Enabled makes the button reapply a default or disabled appearance. Coming back to enabled then probably leaves the back colour on that default instead of the green. I still need to look at how the button sets its colour on enable and disable before I pick where to fix it.

I would rather make the green part of the button's own style, so it is restored whenever the button is re-enabled. Repainting it from each form that toggles Save would be easy to miss. The test should check index 12's BackColor right after the form is built. It should then set Enabled to False and back to True, and check that the colour is unchanged, so the failure I suspect is pinned down.